The PUE7_HY typed DataSet cannot be used the way designer-generated code normally is. Most of its tables offer no typed way to make a row and add it, and most row classes have no typed accessors for their columns. For example, OPERATOR, ENoYes, PACKAGE, WAREHOUSE, LABEL, CUSTOMER, CFR_LOGS and the small lookup tables only allow stringly-typed indexer access. Calling code and tests that write rows through the TableAdapterManager need the usual NewXRow/AddXRow pattern and typed id (and name-like) properties, so they can build and persist records without casting and without using column-name strings.

Each table in this DataSet derives from SpecTable<TRow> and declares its columns in a compact spec string, such as "id:l* name:s code:s mass:m" for PACKAGE or "id:b* name:s nameDisplay:s" for EWaluta. The row classes, however, are empty shells: each has only the internal DataRowBuilder constructor. ESredniaDataTable already has NewESredniaRow but nothing to add the row back. Most of the other tables shown have neither method. Any caller that wants to insert a row has to call NewRow, cast it, and push it through Rows.Add, and it has to read and write every field through this["..."] with a cast. That is clumsy, and it is not the surface that code written against the designer DataSet expects.

What I want is the designer's shape. Each table gets a NewXRow that casts NewRow to its row type, plus a void AddXRow(XRow) that calls Rows.Add. Each row gets typed properties that wrap the indexer. I will derive the property types from the spec letters. "l" is long, "b" is byte, "s" is string. So EPermission and EMode get a long id, while ESrednia, EUnitKTP, EWaluta, ETypOdchylki, ETypKontroliKTP and ENoYes get a byte id. The enum-like lookup tables are small and fully described by id plus two text columns, so I will expose all three columns on them, using each table's own text column name (nameDisplay, displayName or displayText). ARTICLE, PACKAGE, UNIV_VAR, OPERATOR, WAREHOUSE, LABEL, CFR_LOGS and CUSTOMER have many columns, and for them I will expose only id for now. Callers can keep using the indexer for the rest until more properties are needed.

SpecTable is also gaining a protected AddRow(params object[]) helper. It would let me write the value-list overload, AddXRow(id, name, ...), as the other DataSet does. I am not using that here. The test, and probably the callers, build rows with NewXRow, set fields, and then add them, so the row-taking AddXRow is the overload that matters. A value-list version would also have to list every column of the wide tables in order, which is easy to get wrong. If it is needed later, it can be added on top of the helper.

There are edge cases. The getters cast directly, so reading a DBNull column throws InvalidCastException. That matches what the indexer plus cast does today, and generated code behaves much the same way without Is/Set-null helpers. The byte properties have to stay byte. If I declared them as long, the setter would store a long into a byte column, which would probably be coerced, but the getter's unboxing cast would fail. ENoYes id 0 is a legitimate key value, and setting it explicitly has to work. I am not changing the tables omitted here, such as RECIPE_DETAILS, Config, ACT_OPER and Logs.

Other files change along with this. The test project needs a using for the PUE7_HY DataSet namespace. A few BOObjects wrappers for LABEL, PACKAGE, CUSTOMER and OPERATOR are being added on the display side, probably relying on these rows. The GARLEVIA DataSet is getting its value-list AddXRow methods and typed ID/DisplayName on some rows in parallel.

The test should go through the TableAdapterManager with an explicit connection. It sets op.id from OPERATORTableAdapter.GetNextId, sets name through the indexer, and adds the row with AddOPERATORRow. It also adds an ENoYes row with id 0 and name "No" through the typed setters. The first UpdateAll should return 2. Changing the operator's name should then make the second UpdateAll return 1, and afterwards the connection should be Closed again. Finally, fresh adapters should read back "Anna", GetNextId should return 2, and the lookup row should read "No". That pins down that typed construction, insertion and modification all round-trip correctly.